The private field backing the ConnectionStrings property is misspelled as _conectionStrings in the file-based configuration class. The same typo appears in the sibling configuration classes and the static manager. The misspelling makes the code harder to search and read, and it is inconsistent with the property name. The field should be spelled correctly everywhere. Behaviour should not change.

The file configuration class keeps its connection strings in a field named _conectionStrings. It sets that field three times: it initialises it to an empty ConnectionStringSettingsCollection, resets it to a new empty collection when the file is read, and then assigns it the collection from _conf.ConnectionStrings.ConnectionStrings directly, not a copy. The ConnectionStrings property reads and writes the field. I'm renaming the field to _connectionStrings. It is a pure identifier fix. I'm keeping the decision to alias the file's live collection, as the existing comment notes, because changing that would be a behavioural change outside this scope.

The field is private, so within this class the compiler catches any reference I miss. The same misspelling also appears in the app-config and database configuration classes, in the static field in the manager, and in the manager's local conectionStrings variable, so I'm fixing those together. In the manager I'm also renaming the local _configuration variable to configuration, because the underscore prefix wrongly suggests a field. I should still search the rest of the project, including any reflection or string-based access, for the old spelling. No new test is needed beyond confirming that the build succeeds and that the existing configuration loading behaves as before.